When a zero-padded time-domain run is asked to redo, the motion it leaves behind for the rerun is wrong. The new points are empty and the old points keep their original accelerations. Their times are also scaled by the inverse of gravity. The rerun should get the densified motion on the finer step, so that at the record's points it matches the linear result.

Right now, after resizing the data holders to maxSize, the code copies inputMotion.seismicData into an array and grows it with Array.Resize. It then refills the list by multiplying each point's Time by 1 / unitProvider.Gravity. That scaling looks meant for acceleration, not time. The new slots past the old count are null, so reading newPoint.Time on the first of them throws a NullReferenceException before it can be added. The densified values are never written back. So the linear rerun sees a corrupted record: wrong times, missing points and the coarse accelerations.

I'll take the densified series for the current reductionFactor from interpolatedMotions. For each index, I'll reuse the existing record or create a new SeismicRecord. Its time is temp[0].Time + i * inputMotion.timeStep, and its acceleration is densified[i] divided by gravity, since that series is stored times gravity. This means timeStep must already hold the new step at this point, which I still need to confirm. densified must also have at least maxSize entries. The First lookup compares reductionFactor by exact equality, so a matching entry has to exist. A test should check the step, the point count, the switch to LINEAR, and that every second point equals the input at i * 0.01. A second run should reproduce the linear surface motion.